The coverage-type constants have been reorganised. Base coverages and no-cost child options now go by other names, and the old pension-or-unemployment type is folded into the general coverage type. This hub notification still filters on the old type, so it no longer matches the intended coverages. It should find them again, pick the same head coverage and product as before, and leave the add-button logic working.

Today the handler counts the policy's coverages whose CoverageType is PensionOrUnemployment. When that count is above zero and the notification is an Added one, it sends the first such coverage's CoverageId to the client via AvenantRemplacerProtectionIdBlocTete. It then calls ObtenirProduit with the first such coverage's ProductCode and EstCotationSpeciale. The same predicate appears three times. The rest of the codebase is moving from CoverageType.Base to CoverageType.Coverage and from OptionWithNoCost to ChildCovOption. So I point all three filters here at CoverageType.Coverage, not at some other member the enum might still offer. That way this handler agrees with the validation query, the illustration request and the requirements component on what a base coverage is.

The three predicates must stay identical. The count is what guards the two First calls from throwing, so if one diverged, First could hit an empty match. Matching on the broader type may also catch more coverages than before. Since the head and product come from the first match in load order, ordering now matters more. The nearby comments still speak of the pension or unemployment coverage and probably need a look. Tests should pin down four things: the block-head ID sent on an add, the product looked up, no client call when the count is zero, and which coverage wins when several match.